In the boss spawn code, the local variable that holds each newly spawned minion is called `gameObject`. That hides the boss's own inherited `gameObject` property, so a reader can easily think the boss itself is being retagged. The same pattern appears in the other boss, and the coin pickup script has a misspelled player field. Clean up these names so the code reads clearly, with no change in gameplay.

In boss02's spawn routine, once `_initEneTime` is past 2 and the count of "bosu_out_ene" objects is at or below `_maxCreateEne05`, the code picks one of three prefabs by `_initEneCount` and instantiates it into a local named `gameObject`. It then sets that local's tag to "bosu_out_ene" so the new minion counts toward the cap. The local shadows the inherited `gameObject` member. That works, but it is misleading, and any later edit that means the boss's own object would quietly hit the minion instead. I'll rename it `_subEnemy` in the declaration, in all three switch branches and in the tag line. I'll make the same rename in boss01 and correct `_plyer` to `_player` in hitTest_item. I'm not using `this.gameObject` qualifiers, because that would keep the confusing name.

The local still starts as null and is assigned only in cases 0 to 2. Whether the wrap of `_initEneCount` really keeps it in that range still needs a look, since the rename does not touch it. A test should confirm that spawned minions are still tagged and counted against the cap, and that the boss's own tag is unchanged.